The data seeders refer to languages inconsistently, with some using LanguageCode.EN/PL/DE and others LanguageCode.English/Polish/German. The LanguageCode enum is moving to locale-style members such as EN_US, PL_PL and DE_DE. Every seeder, including this asset-state one, needs to keep picking the right English, Polish or German text under the new naming.

This seeder picks the two names for the asset-state events, "Asset state update" and "Asset restore", and their Polish and German translations. It chooses between them by comparing langCode to LanguageCode.EN, PL and DE in an if/else chain. Any other language leaves both strings empty. Once the enum is keyed by locale codes like EN_US, PL_PL and DE_DE, the old short members probably won't exist, and the file won't compile. Keeping them as aliases would hide the inconsistency instead of removing it, so I point each branch at the locale member.

The strings and the fallback to string.Empty stay the same. Every other seeder also has to switch over: the switch expressions, the local EN/PL/DE variables, and the translation lookup class that also maps ES, FR, VI and NL. A test should seed with EN_US, PL_PL and DE_DE and check the expected names. It should also check that another language still yields empty names.